Saving a table layout fails silently: if the layout file cannot be written, the user gets no sign that anything went wrong and believes the layout was kept. Writing a layout from a store with no top-level rows also misbehaves instead of producing just the layout name. A failed layout save should tell the user, the way project-file saves already do, and an empty store should write cleanly. Streams should not be left open when reading or writing fails partway.

In saveDef the StreamWriter is opened, written and closed inside a try whose catch is empty, so any failure is dropped. If WriteLine throws, Close is never reached and the file handle stays open until finalization. loadDef has the same shape with its StreamReader: if setDef throws before s.Close(), the reader leaks. getDef calls GetIterFirst and ignores its result, then runs a do-while, so on an empty store the body runs once with an invalid iterator before IterNext is checked. I'll wrap both streams in using blocks. In loadDef the reader then closes right after ReadToEnd, before setDef runs. getDef becomes a while loop driven by the bool from GetIterFirst and IterNext, so an empty store yields only the name line and its "\r\n".

For the failure message I'll reuse the modal MessageDialog with the same Bulgarian text the project file code shows on a failed write. This class has no window handy, so the parent is null. I don't change saveDef to return a status, because its callers probably don't need one. The project file code gets the same using and empty-store treatment alongside this. A test should set the private _dir to a folder that does not exist, call saveDef on a one-row store, and check that a MessageDialog appears.